The app's OTP login and SMS-code requests still use the old channel and login-type values, such as OtpChannel.Sms and LoginType.Normal. Those no longer match the updated core client models. The SMS login flow needs to send the values the API now expects, so that code delivery and verification keep working.

In this authorization view model, the code-verification request currently builds a LoginOtpRequest with LoginType.Normal, and the request for an SMS code builds a GetSmsCodeRequest with ChannelType set to OtpChannel.Sms. The shared NativeClientAPI models have renamed their enum members: telephone channels are now TelephoneSms and TelephoneVoice, and the login types include Sms and HighSecurity. So the old names here no longer say what the backend expects. For the SMS flow I use OtpChannel.TelephoneSms when requesting the code and LoginType.Sms when submitting it, so the two requests agree.

The same rename runs through the rest of the app. The helpers move from VoiceCall and IvrOutbound to TelephoneVoice and from Sms to TelephoneSms, and the password-recovery view model moves from Mobile to TelephoneSms. The telephone-verification requests use ChannelType.TelephoneSms. Any remaining references to the old names elsewhere still need a check, because any place that casts these enums to int, like SelectedOption, depends on the new numeric values. A test should pin down that the SMS code request and the OTP login request carry TelephoneSms and Sms respectively.